The in-game debug console and its cheat commands are not reliably available in a real start of the game. The cheats are only wired up if a console already happens to be registered when the start-up code runs, so in practice typing "Add_Diamonds 25" or "Reset_Keys" may do nothing. The console should come with the first scene of the start, with all cheats usable by name and the console toggling open and closed on its event. Our test should prove this through the real boot path, not through a hand-assembled set of components.

Today the start-up code in AppTemplateMaxi registers a ConsoleCheats built on the game components, then calls its Init only if TryGet finds a SmartConsole already registered. The comment there says Init runs only once. Nothing guarantees that ordering: the console belongs to the first scene, so at that moment there is probably no console yet and the cheats never get their commands. The existing ConsoleCheatsTests hides this. It clears the Spil instance, builds its own dispatcher, wallet, inventory, config and a bare SmartConsole GameObject, registers them, and calls ConsoleCheats.Init itself. It would pass even if the real game had no cheats.

I want whoever owns the console to trigger the cheats, not the start-up code guessing. SmartConsoleManager.Init is the right place. It instantiates the console from its prefab under the canvas and registers it with the components. It fetches the IEventDispatcher and subscribes to SHOW_CONSOLE, HIDE_CONSOLE and TOGGLE_CONSOLE, and adds the "close" command. Then it fetches ConsoleCheats from the components and calls Init. Because of that, the conditional block in start-up goes away, though the registration of ConsoleCheats stays. The test harness's bootstrap also has to build the console. That means an inactive "SmartConsole" object with a Canvas and a SmartConsoleManager wired to the provider and canvas transform. It also needs an inactive prefab kept across loads like the popup prefabs, and the console has to be included in the returned roots.

The test should derive from the start-based test base, call Boot and RunToRoute, and take the console, wallet, inventory and config from the components. The existing cheat assertions stay. The new part pins the console's visibility: it starts inactive because the prefab is hidden. One TOGGLE_CONSOLE dispatch makes it active and a second hides it again, which shows the event registrations are live after boot.